In the dialog close path, the local variable that holds the queued level-jump sequence is named `go_res`. The name is snake_case and hard to read, which is out of step with the surrounding naming. It should be renamed so that readers can tell at a glance it is the goto sequence. Behavior must stay exactly the same.

When deactivation starts, the code sets `_startedDeactivate`, then searches `_sequences` with `SingleOrDefault` for the entry whose `id` is reference-equal to `GOTO_ID`. If one exists, it plays that entry and runs cleanup over `_sequences` in `OnComplete`. The local holding that result is `go_res`. That name does not say it is a sequence or that it is the level jump, and the snake_case does not match the camelCase locals and underscore-prefixed fields around it. I'm renaming it to `gotoSequence`, which matches `GOTO_ID` and the existing comments about the level jump.

This is a rename only. The reference-equality check, the throw when two jumps are queued, and the null branch all stay as they are. I'm not touching the fragile `ReferenceEquals` matching here, because that would change behavior. The variable is used only in the null check and in `Play()` within this method, so both uses have to change together. No test is needed beyond confirming that it still compiles.